When the free coin is ready to collect, both the main menu's free-coin label and the free-coin panel's label show the raw key "lblTimerCollect" instead of readable text such as "Collect". Players see an internal identifier. The label should show the localized collect text.

Today, when the countdown has run out, FreeCoinHandler and MainPanelHandler assign the literal "lblTimerCollect" to lblFreeCoinTimeLbl. The comments beside those assignments call it a fixed string or a key name, but it is plainly a localisation key that was never looked up. The other labels probably go through LocalizedString.GetText, so I'll call that in both places rather than hard-code an English "Collect". That keeps other languages working. I still need to check that the key exists in the localisation tables, or the lookup may just return the key again.

The existing free-coin test in the tests namespace checks the coin balance but not the label text, so it never catches the wrong text. I'll have it open the panel through MainPanelHandler.OnFreeCoinClick, wait a second, and take a "show" dump. It should assert that the dump contains "pnl_Free_Coin/lblFreeCoinTimeLbl: Collect" before clicking FreeCoinBtn twice. The balance assertion stays as it is, so a second click still must not pay twice.